In the presenter method that asks the user to confirm a profiling restart, each branch stores the result of the optional confirmation dialog in a local called retVal. That name reads like the method's own return value, but it holds the user's reply to a yes/no prompt. This makes the Azure, Azure-with-IIS, IIS and Windows service branches harder to follow. The local should be named for what it holds, the user's answer. Behaviour, dialog keys, message text and the returned condition must stay exactly as they are.

Each of the four confirmation branches is built the same way. The Azure emulator branch, with and without IIS, the IIS branch and the service branch each call DialogServices.ShowOptionalMessage with a key, a message, ApplicationName, MessageButton.YesNo, MessageIcon.Warning and MessageResult.Yes. Each stores the OptionalDialogResult2 in a local named retVal. Each then returns true if the dialog was hidden (the user chose "don't show again" earlier) or if the DialogResult is MessageBoxResult.Yes. So the method's real return value is that boolean, and retVal is only an intermediate.

The problem is purely about readability. A reader scanning "return retVal.IsHidden || ..." can easily take retVal for the thing being returned, when it is the user's response to the prompt. Calling it answer says what it is: the reply to a question we just asked.

I could pull the repeated "IsHidden || DialogResult == Yes" check into a helper, since it appears four times. But that changes the shape of the code, and the request is narrowly about naming. A helper would be a separate refactor, so I keep to the local's name.

Each local is declared inside its own block. The two IIS-acquired branches are in nested if blocks, the plain Azure one is in an else, and the service one sits in its case's braces. So using the same new name in all four places cannot clash with itself. I still need to check that nothing named answer already exists in an enclosing scope of this method. C# rejects a local that shadows another local or parameter in an outer scope, and a field with that name would simply be shadowed. Every use of the old name sits next to its declaration, so renaming the declaration and the IsHidden/DialogResult reads in each block covers all of them. The keys "RestartAzureIIS", "RestartAzure", "RestartIIS" and "RestartService" plus serviceName must stay byte-for-byte. They persist the "don't show again" choice per prompt, and the service key is per service by design.

Tests cannot observe a local's name, so the point is to confirm nothing shifts. Existing tests for this confirmation path should pass unchanged. If coverage is thin, a test with a fake DialogServices is worthwhile. It should check that a hidden result returns true, that Yes returns true, and that No with IsHidden false returns false, for each profiling type. It should also assert the dialog key passed for a service includes the service name.